The slow-call check decides whether to log an interface timing from its separate minute and second parts, not the whole duration. So a call of just over a minute, or between five and six seconds, only reaches the console. Every call that takes more than five seconds in total should be logged.

The check turns endTime minus startTime into an absolute TimeSpan. It then logs through Logger.Info only when ts.Minutes > 1 or ts.Seconds > 5. Those are components, not totals, so the test misses some slow calls. A 63-second call has Minutes 1 and Seconds 3, which fails both parts. A 5.9-second call has Seconds 5, which also fails. A call of an hour or more has its minutes and seconds wrap around and can slip through too. The intent is plainly "more than five seconds overall". Comparing ts.TotalSeconds with 5 says that directly, with no need to patch the component test with extra clauses.

The comparison stays strict, so a call of exactly five seconds is still only printed. The time string is still built from the Minutes, Seconds and Milliseconds components. It drops hours and gives milliseconds no unit, but that affects the text and not the decision, so I leave it alone. A test should pin down four cases: 5.5 s and 63 s are logged, while 4.9 s and exactly 5 s are not.